The online documentation port for the FDT parameter adapter never gets the data access or base subscription services it needs. It inherits the generic service initialization and, unlike the offline port, does not request them under the online service name. It should obtain both from the online services, with the cached data access, so that documentation runs through the online port work as they do offline.

GetService on this online port creates an FDTDocumentationExecution for each client and registers it for disposal, the same way the offline port does. The comment there says plainly that the online port does not override InitializeServicesRequest. So DataAccess and BaseSubscription are presumably never set up against ModuleInformation.OnlineServices, and executions created through this port would run without a working data access or subscription server. The offline port already shows the fix: override InitializeServicesRequest, look up the services from requiredServices, then call base.InitializeServicesResponse.

I'll write that override here. It uses OnlineServices as the port name and asks for IDataAccessServerCached, because the online side needs the cached variant. The result is cast to IDataAccessServer so the DataAccess property type stays as it is. BaseSubscription is looked up as IBaseSubscriptionServer. If the cached lookup returns something that is not an IDataAccessServer, the as-cast gives null, so a test should check that both properties are non-null after initialization. It should also check that the response callback still fires. I'll also drop the now-wrong line from the comment in GetService.